The cave upgrade hints never show in a level. The game controller wants a cave upgrade tutorial manager, but none is built, so players get no alert when caves reach upgrade levels 2 and 3. They also get no walkthrough about finishing an upgrade at once with flowers, and no free flowers to try it with. These prefabs need to exist and be loadable by name so the tutorial runs.

The tutorial registry registers the other tutorial popups by name, such as the god ability popup, the hero throw popup and the new cave popup. Nothing registers the cave upgrade manager, its alert popup or the two flower alerts, and the manager loads those by name. I add four registrations next to the existing ones. The flower alert names come from the manager prefab's FlowerAlerts array and are not repeated as literals, so the manager's flowerUpgradePrefabNames and the registry cannot drift apart. Both flower alerts share one builder that takes the name, the text and the button label. The first says "Tap and hold Upgrade to finish it at once with flowers." with "Next". The second offers free flowers with "Got it".

GameScene also has to assign the manager asset to the controller. The tests should pin down several things. The game pauses at the first flower alert. The second alert drops ten flower loots and resumes time. The walkthrough is saved and not shown again. The level 2 and level 3 alerts each appear once.